When the app starts, it records the taskbar's auto-hide state only from the "hide taskbar by default" setting. If the user already has Windows' "automatically hide the taskbar" turned on, the app records it as not auto-hidden. It can then leave the taskbar pinned visible, overriding the user's own system setting. The app should respect the auto-hide state that is already in place at startup.

Right now `sv.AppStarted_TaskBarAutoHide` is set straight from `sv.cbHideTaskbarByDefault`, and then `ShowTaskBar_INIT()` runs. The value is meant to be the taskbar state at startup, but it ignores what Windows is actually doing. A user who set auto-hide in the system and left our checkbox off gets recorded as "not auto-hide". Whatever later restores or applies that state probably forces the taskbar visible. I still need to check where `AppStarted_TaskBarAutoHide` is read.

I'll OR the checkbox with the live system state. That keeps "hide by default" winning while also preserving an auto-hide the user already has. To read the live state, I'll pull the `ABM_GETSTATE` query out of `SetState_UserFunc` into a public `IsAutoHide_UserFunc` in the taskbar class and use it in both places, so there is no duplicated bit test. It returns false on any exception, which falls back to today's behaviour. A test should pin down three cases: checkbox off with system auto-hide on records true, both off records false, and checkbox on always records true.